On the repository search page, picking repositories quickly can leave the page showing the wrong one. If an earlier pick's background load finishes after a later pick, or after the selection is cleared, its repository, symbols and README overwrite the newer state. The page should always show whatever the user picked last.

Right now the load method sets _loadedRepoName to the requested name and then, inside Task.Run, writes straight into _selectedRepo, _repoSymbols and _readmeContent from the background thread. The README read is wrapped in a try/catch. Two loads can overlap, and whichever finishes last wins, even if it is the older one. A cleared selection can also be repopulated this way. The fields are also being mutated off the component's thread while rendering may read them.

I'll have the background work compute local values and return them as a tuple. I won't add cancellation tokens. Once the await resumes, I compare _loadedRepoName with the repoName this call was given. Since each new pick overwrites _loadedRepoName, a mismatch means the result is stale and gets dropped. Only a matching result is assigned to the three fields together. I assume clearing the selection also changes _loadedRepoName, but I still need to check SelectRepo and the clear path to be sure. A test should start a slow load for repo A, then pick repo B, and check that B's symbols and README stay after A completes.